The store repository helper class is being renamed, and the manufacturing code still calls it by its old name, SilaStoreRepository. Until every call site uses the new name, the project will not build. The manufacturing paths must keep working exactly as before. These are the recipe check, unit lookup, invoice number reservation, sheet numbering, currency lookup and the request state update. No SQL, parameters, transaction scope or numbering behaviour should change. The goal is a consistent name across all callers, with no leftover references to the old class.

SilaAiManufacturing reaches the database mostly through shared helpers on SilaStoreRepository. HasRecipe calls Scalar to count rows in dbo.TblTarkeba for a MontajID. Inside the save transaction the code calls Table to choose a unit from dbo.TblUnity. It calls Scalar to check that the book table has a FatoraID identity column. It calls Scalar again to insert into that book table and read SCOPE_IDENTITY. It reads the previous DocumentNo under UPDLOCK,HOLDLOCK and fetches the currency from dbo.TblProgSetting. Finally, Exec moves the sila_web.Request row to awaiting_approval. Every one of these is a static call qualified by the repository's class name.

The repository class is being renamed to VelratoStoreRepository. Once the class declaration carries the new name, every qualified reference to SilaStoreRepository stops compiling. This file has several such references. Other callers break the same way, including SilaStoreDiagnostics.Collect, which also takes the repository as a parameter type, and the SilaWebRequests partials. The fix here is mechanical: requalify each call with the new class name and change nothing else.

I could leave a thin SilaStoreRepository shim that forwards to the renamed class. I could also add a per-file Imports alias mapping the old name to the new one. Both would keep this file untouched. Both would also leave two names for one thing, and the old name would keep spreading into new code. The point of the rename is a single consistent name, so I update the call sites directly. Because the members are Shared and their signatures stay the same, the argument lists carry over as they are. That covers Scalar with its connection, transaction, SQL and parameter pairs, Table, and Exec.

The edge cases are about not changing behaviour by accident. The SQL strings, parameter names and transaction objects passed in stay exactly as they are. HasRecipe still passes Nothing for the transaction. The invoice reservation, the locked read of the previous number and the request update all still use tx, so they commit or roll back together. The fallback that uses the invoice id when sheetNo is blank remains in place. So does the InvalidOperationException when the identity check does not return 1. Other names with the Sila prefix are outside this rename and stay as they are, including the class SilaAiManufacturing itself, the sila_web schema and the SilaStoreCheck type. I also leave TelvaBexModule.GetNextSerial alone, since it is a different module.

Beyond this file, every other reference to the old class name has to move at the same time, or the build stays broken. That includes the diagnostics, the web request processing and the journal tagging code, and probably any remaining callers elsewhere. After editing, I will search the whole solution for "SilaStoreRepository" to confirm nothing is left. Comments or strings that mention the class name also need a look. The schema names sila_store and sila_web are database objects and must not be touched.

For verification, the main check is that the solution compiles with no remaining references to the old name. Behaviourally, a test should confirm that HasRecipe still returns True only when dbo.TblTarkeba has at least one row for the item. It should also run a manufacturing save against a test database. That save should reserve a FatoraID, derive the next DocumentNo for the sheet, and set the request row to awaiting_approval with the matching SheetID, DocumentID and DocumentNo, all in one transaction. A forced failure after the insert should leave neither the document nor the state change behind.